Service transaction master records sometimes never reach the server. When the server rejects a batch during the upload loop, the client still treats that batch as sent and moves on to the next one. The rejected rows are skipped for good, because later runs resume from past them. Both upload routines for service transaction masters should stop advancing once a batch is refused, so the next sync retries from the same point. The doc comments also need to describe this.

Both overloads of UploadServiceTransactionMaster loop while MaxID > ServerMaxID. Each pass fetches a batch with Get_ServiceTransactionMasterForUpLoad, sends it with objSync.Insert_InvServiceTransactionMaster, and then sets ServerMaxID to "1" plus the last row's ServiceTransactionMasterID. The insert's return value is thrown away. So a batch the server refused still moves ServerMaxID past it, and upload_count goes up as if it succeeded. That is the cause of the lost records: the resume point skips data that never arrived.

The smallest fix is to check the insert's boolean result and break out of the loop when it is false, before count, ServerMaxID and upload_count are touched. The methods above this region use a failure counter and a catch. I am not copying that here, because these two methods deliberately have neither and let exceptions and empty batches reach the caller. A break keeps that contract and leaves ServerMaxID on the last accepted batch. Retrying in place would risk an endless loop against a server that keeps refusing. What the method returns after a break, and whether callers read that as success, is worth checking in the code that follows the loop. It probably stays as it is.

Exceptions and empty batches still escape exactly as before; only the false return is new. The comments on both methods currently say the result is ignored, so they need rewording. A test should use a sync stub that rejects the second batch. It should assert that only one insert is counted, that ServerMaxID stays at the first batch's last ID, and that the loop makes no further calls.